The locals in `IsHexDigit` are misnamed. `numA` holds the code for '0' (0x30) and `num1` holds the code for 'A' (0x41), which is the reverse of what the names say. Rename them so a reader can check the digit ranges at a glance. Behaviour must not change.

`IsHexDigit` upper-cases the character and takes its integer code. It then tests two ranges. The first starts at 0x30 and covers ten codes, so '0' through '9'. The second starts at 0x41 and covers six codes, so 'A' through 'F'. The logic is right, but the variable for 0x30 is named `numA` and the one for 0x41 is named `num1`. The names are swapped. Anyone auditing the bounds reads "numA + 10" and has to stop and work out that it really means the digits.

I'm renaming them to `codeOfZero` and `codeOfA` to match what they hold. I could also replace the hex literals with character literals, or drop the method for a built-in check. I'm not doing either, because this is meant to be a clarity-only change that keeps the comparisons exactly as they are. Both variables are locals, so no callers need updating. A test should confirm that '0', '9', 'a', 'F' return true, and that 'G', '/', ':' and '@' return false.